The workstand test routine in MainWindow keeps every source it prepares in a local list named `smokeSources`, but the rest of the routine and its comments call it the workstand test. The name suggests a different kind of check and makes the code harder to follow, especially since the same list feeds the runtime wait, later re-adds of the session file, and the final artifact cleanup. This belongs to a wider pass that tidies misleading local names across the project. The variable should be named after the test it serves. Behaviour must stay exactly the same.

The routine builds a local `List<NativeSessionSource>` named `smokeSources`. It fills the list with one prepared source per input path and copies those into `_nativeSources`. It sums their model counts to pass to `WaitForRuntimeSessionAsync`. Later it appends the restored and existing session sources. In the end it hands the list, deduplicated by `Id`, to `CleanupOwnedArtifacts`. The surrounding comments and error messages speak of the "werkstandtest" and of "the test". Only this one local name uses different wording, which makes a reader wonder whether it is a separate smoke pass.

Nothing is functionally wrong. The problem is only the name. I rename it to `testSources`. It is short, fits the comments ("the test starts without any earlier review state"), and does not hint at a separate stage. I could pick something longer that says these are the sources the test owns and must clean up. But the deduplication comment near the cleanup already explains that, and a plain name keeps the summing and adding lines readable. Other files get similar renames in the same pass, such as `corrupt` becoming `corruptRejected` and `unavailablePreview` becoming `fallbackPreview`, so the goal is names that state what the value means.

The rename has to reach every use, or the build breaks. That means the declaration, the loop that prepares each source, the `AddRange` into `_nativeSources`, the `Sum` over `Models.Count`, the two later `Add` calls for `restoreSource` and `existingSource`, and the `DistinctBy` passed to cleanup. The variable is local to the method, so nothing outside depends on it. I should check that no other local in the method is already named `testSources` and that no lambda parameter shadows it.

One case is worth keeping in mind even though it does not change. The same session file is prepared twice, and both prepared sources go into the list. The `DistinctBy(source => source.Id)` before cleanup still prevents cleaning the same artifacts twice, and the rename leaves that exactly as it is. The order of additions and the point where `_nativeSources` is cleared also stay the same.

No new test is needed, because the change only renames a local. Running the existing workstand test before and after should give the same `workstand.json` result: the same sources string, the same model count reached by the runtime wait, and the same cleanup of prepared artifacts. A clean compile is the main check that every reference was renamed.